Two local variables in the character controller have names that say the wrong thing. The airtime value read from the air timer is called "height", and the horizontal distance since last ground contact, used for the applause sound, is called "nodeWidth". This makes both code paths confusing to read and maintain. The variables should be renamed to match what they hold, with no change in behaviour.

In the airtime block, the value from maxTimeInAirTimer.GetTotalTime() is a duration. It is stored in a local named `height`, then compared against maxTimeInAir, assigned to it, and checked against the timeInAir achievement threshold. Reading `height > ...GetUniversalNumberByKind(AchievmentList.Kind.timeInAir)` suggests a unit mismatch that does not exist. In the airborne branch of the applause logic, `nodeWidth` holds transform.position.x minus applauseLastContactX. That is the horizontal span of the jump, compared against soundFxSettings.applauseJumpWidth and applauseMaxDist, and "node" has no meaning there. I'll rename them to `timeInAir` and `jumpWidth`, which match the achievement kind and the settings field they are compared to.

Both are method-local, so a plain rename at every use inside each block is enough. No other file or serialized field is involved. I need to make sure `timeInAir` doesn't shadow a field or collide with another local in that method. I'll also keep every comparison operator exactly as it is (`>=` for the max update, strict `>` elsewhere). No new test is needed beyond checking that it compiles and the achievement and applause triggers behave as before.